When the checkout activity's request to WorkflowInstanceDataManager.IssueRequest is rejected, the activity reports itself as canceling rather than finishing. This leaves the workflow in a bad state. A refused request should end the activity cleanly so that the workflow can carry on.

In both branches, the checkout request branch and the document-select request branch, the activity builds an IActivityRequestInfo and hands it to WorkflowInstanceDataManager.Instance.IssueRequest. When that returns false, Execute returns ActivityExecutionStatus.Canceling. In Windows Workflow, Canceling from Execute is not a normal completion state. The runtime probably expects the activity to then reach Closed through its cancellation path, so the activity hangs or faults instead of simply finishing. A failed issue means nothing is pending, with no queue subscription and no outstanding request, so the honest answer is that the activity is done: Closed.

I could try to fault the workflow or throw instead. But callers of this activity probably treat a declined request as "nothing to do," so returning Closed keeps the rest of the flow moving. Both branches need the same fix. The successful path through ConfirmRequest stays unchanged. A test should force IssueRequest to return false for each branch and assert that Execute returns Closed and that the workflow proceeds to the next activity.